The nearest-instance lookup can put null entries into its result list. This happens when no attachment matches and the owning instance cannot be found. Code that iterates those results then has to handle nulls or fails on them. The list should contain only instances that actually exist. The comment describing offline comment resend behaviour also needs to reflect what really happens.

In the nearest-instance search, each candidate within 1.5 times the radius is mapped back to its owner. The code takes the matching attachment's CiId, falling back to 0 when there is none, and passes it to GetInstanceBy. The result goes into nearestInstances unconditionally. With ciId 0, or an owner that no longer exists, GetInstanceBy probably returns null, so the list picks up null entries. The existing comment even admits this. I could filter nulls at the end or have callers guard against them. Checking at the point of insertion keeps the list clean for every consumer, so I'll skip the Add when the lookup returns null and update the comment to say that unfound owners are skipped.

Separately, the comment in the resend path says CreateCommentsSync re-stores the comment offline only for negative ciIds. That description should say instead that a failed send stores it again as a new offline comment. I should confirm this against CreateCommentsSync before changing the comment. This part touches only documentation.

A test should cover a candidate within range whose owner lookup returns null. It should assert that the result excludes that candidate and holds no null.